Several of the UI test classes carry their own private copy of the same small helper that invokes a main-window event handler by name on the UI thread. In one class it is even named differently, which hides the fact that it does exactly the same thing. That duplication makes the tests harder to read and to maintain: any change to how handlers are triggered must be repeated in every class. I want one shared way to click a main-window handler from all the test classes, so that the tests read consistently and behave the same everywhere.

Right now the action tests, the writer/blocator tests and the startup/options tests each declare a private static `Click(string handler)`. Each one wraps `Ui.Call(Ui.Main, handler, null, EventArgs.Empty)` in `Ui.Do`, so the reflective call runs on the UI thread. The process explorer tests have the same body under the name `Menu`. All four copies are identical apart from the name. Every test then goes through its local copy to press toolbar buttons, menu items and popups such as `buttonActionsManager_Click`, `stopAction_Click`, `belowNormal_Click` or `changePriority_Popup`.

The fix is to give `Ui` a public static `Click(string handler)` with that same body. Then I delete the per-class copies and call `Ui.Click` everywhere. `Ui` already holds `Do`, `Call`, `Main`, `Press`, `Select`, `Message` and `Dialog`, so a main-window click belongs next to them. A test base class would be the other option. But these classes are plain xUnit classes with no shared base, and every other helper already sits on `Ui` as a static member. Adding an inheritance layer just for one method would be out of step with that. I keep the name `Click` rather than `Menu`, because most callers are button handlers, and menu items and popups go through the same path anyway.

The behaviour has to stay exactly the same. The new helper must still go through `Ui.Do`, so the handler runs on the UI thread and any exception surfaces the way it does now. It must pass `null` as sender and `EventArgs.Empty` as the argument. Many call sites sit inside the lambdas given to `Ui.Dialog`, `Ui.Show` and `Ui.Message`, as the trigger that opens a modal form or message box. Those helpers probably rely on the trigger being marshalled through `Ui.Do` in a specific way to catch the modal window. So the shared version must not add any waiting or extra invoking that could change when the modal appears. The explorer tests also have an `Explorer()` helper that calls `Ui.Call` twice inside a single `Ui.Do`. I leave that one alone, because it batches two handlers into one UI-thread round trip and is not the same shape.

Other places need changes too. `Ui` itself has to gain the method. Every reference in the four classes has to switch over, including the ones in static helpers like `NewEntry` and `Options`, and in the dialog trigger lambdas. After removing the local helpers, some of these files may no longer need a `using` for `System`, since `EventArgs` was only used there. It is probably harmless to keep it, because `DateTime` and `Action<Form>` are still used in some of them. Further test files beyond these four may carry the same copy, and I should search for `Ui.Call(Ui.Main` to catch them.

There is a name-clash edge case to check. `ActionTests` refers to `ExecuteManager.Action` with the full namespace, and calls on `Ui.Click` are qualified by the class, so they cannot collide with any local member. I also need to make sure no test class keeps its own static `Click` with a different signature, which would make the unqualified name ambiguous to readers.

This is a pure refactor, so the existing tests are the check. Each one should still pass with the same assertions: the refused-name dialog stays open, the message texts are unchanged, the priority menu is checked, and the list rows are unchanged. No new test is needed beyond building and running the suite.